Some of the object and stream extension helpers misbehave. IsType and IsArray throw when called on a null object; they should simply answer false. ToByteArray can return a partly filled or shifted buffer when the stream is not at its start or when a single read returns fewer bytes than asked. The shared JSON settings could also be seen half-built by another thread. These helpers are used widely, so each should return the correct result.

The lazily built _jsonSettings is assigned before its IsoDateTimeConverter is added. The locked block is probably entered only after an unlocked null check, so another thread can read the field in the gap and serialize dates without the "yyyy-MM-dd HH:mm:ss" format. I'll build the settings in a local, add the converter, and only then assign the field, so readers see either null or the finished object. IsType and IsArray call obj.GetType() directly, so a null receiver throws NullReferenceException. Guarding with obj != null and returning false matches what a caller asking "is this an array" would expect.

ToByteArray sizes the buffer from stream.Length but reads once from the current position. If the stream has already been written to or read from, as with a MemoryStream, the bytes come back short and the tail is left as zeros. A single Read may also return fewer bytes than requested. I'll rewind with Position = 0 and loop until the buffer is full or Read returns 0. This assumes the stream is seekable, which Length already requires. Tests should cover a MemoryStream left at its end returning every byte, a stream that returns data in small chunks, and IsType/IsArray returning false for null.